The headless host that drives the game from the command line can tap buttons and read text, but it cannot enter text into an input field. Flows that need the player to type something, such as the email-collection popup that opens after a win, cannot be exercised end to end. I want a command-line option that types a given text into a named input field before a chosen frame, the same way a player would. The field should take the text and end its edit, so the game's own handlers react as they do in play.

Right now the host parses a frame count and a few options: guest mode, a random seed, taps scheduled as object@frame, and reads scheduled the same way. In the frame loop it runs any taps due at the current frame, then any reads. Nothing writes to an InputField. So the email-collection popup can be opened but never filled in, and I can't test its client-side validation or the submit that follows.

I'll add a third kind of scheduled action, typing, in the same style as the others so the usage comment and the loop stay uniform. The argument is WHAT@FRAME=TEXT. Unlike --read, where the code splits the whole argument on '@', here the text can hold '@' (an email address always does) and may hold '='. So I take WHAT as everything before the first '@' and FRAME as the part between that '@' and the first '=' after it, and I keep everything past that '=' as the text unchanged. That means WHAT and FRAME must not contain those characters. For object paths and integers that is fine, and I'll say so in a comment. Each entry stores the frame plus a two-element array holding the name and the text.

In the loop, typing runs after taps and before reads for the same frame. A read at that frame then sees the field's state after the typing. To perform it, I find the object with GameObject.Find, as the other actions seem to, and get its InputField. If the object or the field is missing, I print a "no such input field" line and return, in the same way the read path reports "no such text". Otherwise I log the action, call ActivateInputField, set text, and call DeactivateInputField. Setting text should fire onValueChanged, and deactivating should probably end the edit so that onEndEdit handlers run, which is what a real player triggers. That beats setting text alone, because popups that validate on end-of-edit would otherwise never react. Whether DeactivateInputField actually raises onEndEdit in this environment is worth checking.

The usage comment at the top also needs the new option. Beyond this file, the test harness and probably the fake server need support for the email flow: an offered "email_collection" entry and a submit endpoint.

A test should open the popup after a seeded win and type a malformed address, then submit it and confirm the placeholder reads the invalid-address message. It should then type "player@example.com" (which covers the '@'-in-text case) and submit again. Finally it should assert that the popup closed, the server stored that email, the balance went up by exactly the offered reward, and no exception was printed.